The browse/load dialog (BrowseLoadDialog) lists source paths in its list view, but a user has no way to change that list from the dialog. A folder cannot be added to it, and an entry that is wrong or no longer wanted cannot be taken out. Users must be able to add a folder and remove a selected entry from within the dialog. The new controls should look like the dialog's existing buttons and sit near the top right. They should stay in place when the dialog is resized, so managing the list does not need a trip elsewhere.

Today the dialog's designer code creates two buttons, button4 and button7, along with a FastObjectListView named objectListView1 and its FromPath column. There is also a panel and a label. Nothing in that setup lets the user change which entries objectListView1 holds. The gap is simply missing controls. The form has no entry points for adding a folder or removing an entry, so I need to add two buttons and hook them to handlers.

I'll keep the naming pattern the designer code already uses and call the new buttons button5 and button6. They fill the gap between button4 and button7. Each gets a field, is created in InitializeComponent, and is added to the form's Controls next to the others. I'll style them as flat buttons with DarkSeaGreen backgrounds, white borders and white text, in Microsoft Sans Serif 9.25. They are anchored Top | Right, so they move with the right edge when the 542-wide client area changes size. button6 reads "Add Folder" and sits at (385, 156) at 78×33. button5 reads "Remove" and sits at (467, 156) at 65×33. Their tab indices are 60 and 61. I could have built and placed them at runtime in the constructor. Keeping them in InitializeComponent means the designer can still open and edit the layout, which matches how every other control here is declared.

The Click wiring points to button6_Click and button5_Click, so both handlers must exist in the form's code-behind or the form won't compile. I still need to check that they are there and what they do. Probably button6_Click opens a folder picker and adds the chosen path as an item in objectListView1. Probably button5_Click removes the selected object or objects. Edge cases the handlers should cover are a cancelled folder picker, adding a path that is already listed, and pressing Remove with nothing selected. I also need to check that the new positions at y=156 don't overlap objectListView1 or panel1, whose bounds are set elsewhere.

A test should open the dialog and confirm both buttons appear with the right captions. It should add a folder and see it in the list, then remove a selected item and see it gone. Pressing Remove with no selection should leave the list unchanged. Resizing the dialog should keep both buttons pinned to the top-right.